Today the login tests only check that the Login button enables once a user name is typed. Nothing exercises what the sign-in screen actually does against a server. We need end-to-end coverage of the start and sign-in flows, so that regressions in login behaviour show up in the test run instead of on a device. The cases to cover are a newer store version forcing an update, password sign-in and the activity it logs, wrong passwords, users without mobile access, two-factor and recovery codes, opting in to biometrics so the next start uses the saved token, and the forgot-password link.

The login test class drives the app through the shared Driver helpers. So far it only checks that typing "doctor" into txtUserName enables the Login button. That tells us nothing about what happens after a tap: the version check, the server call, the two-factor branch, the permission check, the biometrics prompt, or the links that leave the app. The Driver is now starting a local WebApiServer in its static constructor and pointing Configuration at it, including the store and reset-password URIs. Start can also reset the device unless keepDevice is set. That means these flows can run for real in-process, and it is where I want the coverage.

I'll write one Fact per flow and build most of them on the Driver's SignIn helper. It starts the app, waits for LoginPage and the credential form, fills in the credentials, answers the biometrics prompt and taps Login. Each test then asserts only what that flow should produce. The server's Store holds the test data: users amorgan, bcarter and cnurse; StoreVersion; ActivityLog; Tokens. So I can assert side effects there, not just which page ends up on top. For example, after a password sign-in the log should hold a "LoggedIn" entry for user 1. Failures should put up a "Login failure" or "Permission Error" alert while the login page stays on top.

The update test has to change shared server state. I'll set StoreVersion to "1.1.0" and restore "1.0.0" in a finally block so later tests aren't affected. Tapping "Update Now" should open the market URI through Xamarin.Essentials' Launcher. I'll check Launcher.Opened and not some app-internal flag, because that's the observable effect. The forgot-password link is a Label with a TapGestureRecognizer. There is no Tap for gestures, so I'll execute the recognizer's command directly and check for a URI ending in "reset-password".

Two-factor needs care. The code entry only shows after the first tap, so I'll wait for txtTwoFactorCode to be visible before touching it. I'll also check that a non-numeric code ("24681a") keeps Login disabled before entering the valid "246810". A wrong code (111111) has to yield the failure alert. The recovery-code path is reached through UseRecoveryCodeCommand on the LoginPageViewModel, then "RC4T8W1Z" goes into txtTwoFactorRecoveryCode. Both successful paths answer "No" to biometrics first so the prompt doesn't block.

The biometrics test is the one that depends on device state surviving. After opting in with "Yes", I'll wait until the server's Tokens contains user 1. Then I'll start again with keepDevice: true so that Settings and SecureStorage are not wiped, and expect MainPage without any credentials entered. Every other test relies on the default fresh-device reset so that a leftover token doesn't skip the login page.

I need new usings: Linq, WebApi, Xamarin.Essentials for Launcher, and Xamarin.Forms.Platform.Android. The Driver additions (SignIn, Answer, WaitForAlert, Button, Top, Descendants walking TableView and ListView headers) come with this, and the new MainPageTests will use the same helpers. What these tests pin down is the user-visible result of each branch: which page is on top, which alert appears, which URI is launched, and what the server recorded.